The rise/transit/set result type has fields named after orbital elements. Rise, set and transit times, azimuths and transit altitude sit under names like SemiMajorAxis and Inclination. Callers have to remember the mapping, and a comment already warns that a swap would mislabel times. The fields should be named for what they hold.

RiseTransitSet describes itself as a plain holder for six orbital elements. It has SemiMajorAxis, Eccentricity, Inclination, NodeLongitude, PerihelionArgument and MeanAnomaly. The callers read them quite differently. The export form and the info form treat SemiMajorAxis as the rise Julian day, Eccentricity as transit and Inclination as set, and the moon calendar reads SemiMajorAxis and Inclination the same way. The export form also formats PerihelionArgument and MeanAnomaly as the rise and set azimuths and NodeLongitude as the transit altitude. The meaning lives only in caller habit and a warning comment. I rename the six fields to Rise, Transit, Set, TransitAltitude, RiseAzimuth and SetAzimuth, and rewrite the summary to say what they hold.

Keeping the positional mapping exactly is the whole point. Each old field maps to one new field, so no value moves. The moon calendar's Set > Rise test keeps its meaning. Every reader and the producer (probably ComputeRiseSet or FindRiseSetEvents) must be updated, and the compiler will flag any that I miss. A test should check that the rise, transit and set times and the azimuths come out in the right fields for a known body and date.